The time calculations in BezierEquation repeat the same check in three places. Each one turns the "no t found" result for a point at the path's end into t = 1. I want each of those spots to be a single, clear expression, so every time calculation treats the end of the path consistently.

Today GetTimeToBezierGo and GetTimeToGoFromStartToAPoint each call GetTFromXBezier. Each then compares the result to float.MaxValue, which the search returns when it runs out for a point at the path's end, and sets t to 1. The three copies differ only in variable name. I can collapse each one to Mathf.Min of the result and 1f, and keep the explanatory comment once.

This is not exactly equivalent. The old code only caught the exact sentinel, while Min also clamps any finite value above 1 to 1. I think that is the right behaviour for a curve parameter, but I still need to check whether GetTFromXBezier can ever return a finite t above 1. Values below 1, and negatives, pass through unchanged as before. A test should pin down three things: a point at the path's end gives mDuration from GetTimeToGoFromStartToAPoint, an interior point gives the same time as before, and GetTimeToBezierGo from an interior point to the end uses t = 1 for the end.